The test class for the chat bot has two spots that puzzle readers. One is an empty static constructor. The other is a comment about reading the message box that a thumbs-up click pops up. Both should be explained in comments so that nobody deletes the constructor or misreads how the box's text is read.

BotTests has an empty static constructor, static BotTests() { }, next to a static field that calls StartService(GetConfig().clientSecret). Without the constructor, the C# compiler marks the type beforefieldinit. Then the field initializer can run lazily whenever service is first read, instead of before the first test touches the class. It looks like dead code, so someone will probably remove it. A short comment stating its purpose, making the service start before the first test, is cheaper and clearer than moving the startup into an explicit setup method. That would change behaviour.

The thumbs-up test clicks item.imgThumbsUp on another thread. It then polls, for up to 10000 in 10-unit steps, until shown is set. The comment says only that the box "is read", not where its text comes from. It should say that the text is Mono's msgbox_text. Nothing executable changes, so no test needs to change.